Tapping a pole on the zone map should select that pole and open its rod panel. Today no test covers this, so a regression in tap handling would go unnoticed. I want a test that proves a tapped pole becomes selected and its panel is shown.

The test class already has OpenZoneWithTwoPoles, which returns the page and the pole points, and tests that drive the page through Phone.Run. What is missing is coverage of tap selection. I'll send a tap through MapView.SendTap at the coordinate of the second pole. Using the second pole rather than the first probably matters: if the page defaults to the first pole, a tap test against it would pass even with broken hit-testing. After the tap I run an empty Phone.Run to drain queued UI work, since opening the panel is probably deferred to a later dispatcher turn.

The test should check three things. First, selectedPin.Info.Id equals the tapped point's Id. Second, lazyRodPanelView.IsValueCreated is true, so the panel was actually built. Third, the panel is among parentView.Children, so it is attached and not just created. These internals seem reachable from the tests, since I read them directly. No production code changes.